The GPSA code that applies the user's preamp mode to the engine inputs still assigns values from the old `Agilent.Physics.PreAmpMode` enum. The engine's `PreampMode` input now goes through the MAC physics enums, so this assignment needs to use them to stay consistent and compile.

Right now this block reads the user's `PreampMode` value. On sets the engine to `Agilent.Physics.PreAmpMode.On`. Off sets it to `.Off`. Anything else falls through to `.Auto`. The inputs' `PreampMode` is being moved onto `MAC.PhysicsEnums.PreAmpMode`, and the sibling GPSA file that defaults the inputs is already moving to `MAC.PhysicsEnums.PreAmpMode.Normal`. So these three assignments need the same enum source. Otherwise the types no longer line up.

I'll swap only the qualifier and keep the member names On, Off and Auto, with the same branching and fallback. I could add a converter or a using alias, but that would be more than a straight retarget needs. The MAC enum has to define On, Off and Auto with the same meaning, and I still need to confirm that. Other call sites that set the preamp mode probably need the same move. A test should check that each user setting maps to the matching MAC value, with unknown values going to Auto.